The switch that fills SQLite command parameters from a style's property set has become hard to read. Some local names are PascalCase, so they look like the property names beside them (LensRadialBlur, LensLightFalloff, LensChromaFringing). Others are cryptic (cp, gfi). The LensOpticCenter branch has an odd "else return … return" shape. The fallback value local carries a nullable annotation that probably raises a compiler warning in this file. I want this tidied so names are consistent and the branches are easy to scan. The values written to the database must not change.

The method looks at each field by property name and, for most cases, tries to read a typed value from pps. When it finds one, it writes the persistence form into cmd.Parameters[vlfi.DatabaseKey] and returns. Most cases already use lowerCamel locals such as lensRevisionId, lensId and gradationCurve. A few do not. The LensRadialBlur, LensLightFalloff and LensChromaFringing pattern variables are PascalCase, so in the same line they read like the nameof(Style_V6.LensRadialBlur) member they sit next to. The BrushStyleUUID case uses cp, and the FilmCurve case uses gfi. Neither name says what it holds.

The plan is a plain rename to brushStyleUUID, lensRadialBlur, lensLightFalloff, lensChromaFringing and filmCurve, matching the convention the neighbouring cases already follow. Scope matters here. Variables declared in an unbraced case condition share the whole switch block's declaration space, which is why the file already uses numbered names like s2, s3, p2 and p3. brushStyleUUID and filmCurve sit outside braces, so I need to confirm no other section declares those names. The three lens string cases keep their braces, so their names stay local to those blocks. The compiler will reject any collision anyway.

The LensOpticCenter case is currently a braced block whose if has "else return", followed by another return after the block. Every path returns right after the optional assignment, so the else branch adds nothing. I'll write it in the same single-line form as the other cases: if TryGetValue succeeds, assign the "X|Y" string built from StrFloat6 for each coordinate, then return. Removing the braces moves p3 into the switch-wide scope. I need to check that no other section declares p3, since p and p2 are already used. I'm choosing the flat form over keeping the block because the block was the only thing making this case look different from the others.

After the switch, the fallback declares "object? value = null". Mixing an annotated declaration into what is probably an unannotated context gives a nullable-annotation warning. Annotating the whole file instead would spread warnings across code this change has nothing to do with. I'll drop the question mark so the declaration matches the rest of the file. Before settling on that, I should check the project's nullable setting. If nullable is actually enabled here, dropping the annotation would just trade one warning for another, and the right fix would be different.

None of this should change behaviour. The same keys are read with the same types, and the same strings and numbers are assigned. The same early returns happen, including when TryGetValue fails or a string is null, empty or whitespace. The UsmMethod case still writes 0 whatever the value of usm, and the casing and format of the Guid and curve strings stay exactly as they are. Nothing else in the project should need to change, because every renamed identifier is local to this method.

For tests, I'd pin the parameter values these cases produce. Brush style UUID should come out in "D" format. The radial blur, light falloff and chroma fringing strings should be written only when they are non-empty. Lens optic center should be written as the pipe-separated six-digit pair when present and left untouched when absent. Film curve should be skipped when it is whitespace. Running the same property set through the method before and after the change and comparing the parameter collections would show the refactor is neutral.